The public comparison methods on OriginalTypeInfoNotFoundInCurrentProject are misspelled ("IsEqaulTo"), which is confusing to callers and hard to find when searching. Rename them to the correctly spelled IsEqualTo, keeping the matching behaviour exactly as it is. Tidy the nearby awkward names in the dimensioning settings form (TestInit, trovider) for readability, and keep the existing tests compiling and passing.

OriginalTypeInfoNotFoundInCurrentProject has two IsEqaulTo overloads, one for CommonTypeInfoBase and one for SerializedType. Both return false for null and otherwise compare TypeName, TypeFamilyName and TypeUID with ordinal ==, ignoring width and depth. The only problem is the misspelled name. I am renaming both overloads to IsEqualTo and leaving the bodies alone. I could add correctly spelled aliases and mark the old ones obsolete, since these are public members. A clean rename lets the compiler report every caller, which is better than carrying two names. Every call site has to follow, including the FramingClassesTests test that checks the match, three single-field mismatches, and both null overloads with explicit casts. Other production callers probably exist and still need a look, but the build will find them.

In the settings form, TestInit is really the method that builds the four tree nodes. I am renaming it InitTreeNodes, along with the constructor comment that mentions it. The local trovider becomes tp41 to match TP41. Separately, I am inlining the single-use itm variable into the switch on p.Item. None of this changes behaviour. The existing test already covers the contract that matters: dimensions are ignored, each identity field counts, and null is rejected through both overloads. It only needs the new name.